The level tests pad almost every click and Escape press with "wait 0.1". Without it they read state too early, because whatever a frame's scripts set last does not show yet. The day/night test has to write the cycle's colours and NIGHT flag itself, since a built level starts with default colours and is never at night. Objects whose names contain spaces, such as "follow camera", cannot be named in a command. I want clicks and keys to settle without extra waits, multi-word names to work, and levels to get real day colours, with winter levels at night, so tests check the scene as built.

Right now the player turns "click" and "key" into a single frame. Some scripts react to input in that frame and write their final state after the point the test reads it, so the level tests follow those commands with "wait 0.1". That hides the problem, makes tests slower, and means any new test has to know about the workaround. Command parsing also only finds a target when the line has exactly two words, so "show follow camera" cannot pick out the camera by name.

I'll have click and key run two frames: the input frame and one more, so whatever that frame's scripts set last is visible when the command returns. That is better than keeping the waits, because the rule then sits in one place instead of in each test. It is also better than a longer fixed wait inside the player, since one extra frame is all that is needed and it keeps timing predictable. The target name becomes everything after the command word, trimmed, so names with spaces resolve. Key parsing still takes one word. With that, every "wait 0.1" after a click or Escape in these tests can go, and the same cleanup applies to the menu settings tests. In the pause test I can now also assert that timeScale is 0 right after Escape, because the frame that sets it has finished. In the camera test, a check that "show follow camera" reports the camera at (0.0, 14.0, -16.0) covers the multi-word name.

A side effect is that each click now uses one more frame. Getting into level 1 probably runs one extra frame before the drive, so rotate_sprite has turned one more step. The expected angle moves from 61 × 2 to 62 × 2. That is the intended accounting, not a regression, and I'll say so rather than loosen the tolerance.

The day/night test currently loads level1 directly, overwrites col_day, color_ambient and NIGHT, waits, and checks the sun, the ambient light and the flares. It proves the script copies fields, but not that a level comes up right. The scene builder should set a warm day colour and a grey-blue ambient. It should also set NIGHT from the level number, so the winter season's levels (above 20) play at night. The test then plays level 1 as a user would. It asserts that col_day is not the default colour, that the sun and ambient match the cycle's values, and that FLARE_GABARITS_CAR is off. Then it unlocks Level21 through PlayerPrefs, goes through the menu into level21, and asserts the flares are on. An edge case is that NIGHT depends on Menu_global.Level1_status_game when the scene is built. I still need to check that the menu path into levelload21 sets that value before the level builds.

For the shadow, I'll check it the way the rotation is probably meant: the shadow lies flat (x at 90) and turns with the truck (yaw equal to the truck's y). This replaces comparing a rotated up vector with the truck's forward. The position check stays as it is.

To make failures easier to read, "show" should also print the ambient light, light and GUIText colours, and a non-identity rotation. That way a failing day/night or shadow test shows what the scene actually holds. The tests should pin down that clicks and keys need no padding, that multi-word names resolve, that a level's colours are applied, and that night only comes with winter levels.